On the kiosk's self-service check-in, the visitor details page has a visitor type choice that opens an action sheet. Nothing checks on a real device that this action sheet appears as a native dialog, or that the item the visitor taps becomes the page's visitor type. If either part breaks, a visitor at the kiosk cannot finish check-in. I want device coverage that walks the real flow, picks "Contractor", and confirms it is shown and the dialog is gone.

The device tests in this class sign in through Device.SignIn, wait for pages with Device.Shown, and inspect native renderers through Platform.GetRenderer. None of them covers an action sheet. To reach the visitor type picker, the test signs in as the reception account and walks the kiosk flow by executing the view model commands in order: CheckInCommand on the start page, NoCommand on the QR prompt, and YesCommand on the self-service prompt. That lands on SelfServiceVisitorDetailsView. Then it executes VisitorTypeCommand. Most of these types live in DalnoZa.Views.CheckIn, and the test also needs the Android.App, Android.Views and Android.Widget namespaces.

I could stub the page's action sheet call and feed an answer straight in. That would skip the part most likely to break: the platform has to show the sheet as a dialog, and the native click has to come back as the awaited result. So the test waits with Device.Until until Dialog.Showing has an entry. It takes the last dialog, finds its list by the Android List resource id, and clicks the TextView whose text is "Contractor". The dialog tracking probably comes from the other files changing alongside this one, so I still need to check how it records and clears dialogs.

The test pins two outcomes. VisitorTypeDisplay becomes "Contractor", and Dialog.Showing ends up empty, so the sheet closes after a choice instead of staying on screen. One edge case: I only look at the list's existing child views, so "Contractor" has to be laid out without scrolling. If the option list grows, this lookup may need to change.